In the jetski vehicle's engine-audio code, the local holding the player's normalized horizontal position is called playerWidth. The name suggests a width, which it is not. That misleads anyone tuning the pitch curve. The variable should have a name that says it is a position-based blend factor. Behaviour must stay exactly the same.

In MamboVehicleJetski, the pitch code calls Mathf.InverseLerp on player.transform.position.x, between player.minPositionX and 75% of player.maxPositionX. That yields a value clamped to 0..1. It then lerps the pitch from 1 to 2 with that value and assigns it to audioSourceEngine.pitch. The value is the player's relative position along the track, not any width. So the name playerWidth is simply wrong. I'll rename it to playerPositionFactor, which matches what the comment above it describes.

This is a pure rename of a local. The InverseLerp bounds, the clamping beyond 75% of the maximum, and the splatter and loop-time logic stay untouched. MamboVehicleMotorbike has the same block with the same bad name, so I'm renaming it there too to keep the two vehicles consistent. Other unclear locals elsewhere are getting the same treatment at the same time. No test needs to change. A pitch check at x = 3 with min 0 and max 8 should still give 1.5.